If a CSV batch is loaded and a second CSV is then opened before the first one runs out, the first file stays open and locked. Another program cannot edit or replace it while the app is running. Opening a new CSV should release the previous one.

The click handler for button2 reads the chosen file as Shift_JIS into this.csv_file. That StreamReader is kept open across clicks so read_csv can step through the rows. Today it is closed in only two cases: when the rows run out, or when a row is malformed. Picking a second CSV simply overwrites the field, and the earlier reader leaks. Its file handle stays open until the reader is finalized, so the first file stays locked. I'll hold the old reader in a local, open the new one, and then close the old one if it was not null. That way the field always points at a live reader, even if opening the new file throws. Closing the old reader first would leave a closed reader in csv_file on failure.

The test writes two Shift_JIS CSVs. It loads the first and checks that textPath shows "one.wav". It loads the second and checks for "three.wav", so the new batch has really taken over. It then opens first.csv with FileShare.None, which should succeed only if the first reader's handle has been released. The comment above the reader also needs to name the third case in which it gets closed.